The export options string sends pictureQuality as the raw slider step (0 to 10), while the stored PictureQuality uses a scaled value (slider 8 is stored as 80). The sent value should match the stored scale, so that a slider of 8 is sent as 80.

Right now the ExportOptions string is built with (int)_qualitySlider.Value, so pictureQuality carries the bare slider step. The comment above it says this on purpose: a value of 8 goes out as 8 but is stored as 80. That mismatch is the problem. Whatever reads pictureQuality from this string probably expects the same 0–100 style scale as the stored PictureQuality, so it gets a value ten times too small. I'll multiply the slider value by 10 before the int cast. Casting the product, not casting first and then multiplying, keeps any fractional slider position from being truncated to a whole step before scaling.

The other parameters (pagesRange, resolution, inOnePage, exportWithoutPageDelimiters) stay as they are. The comment needs rewriting so it describes the scaled value. I still need to check whether the receiving side divides by 10 anywhere, because then it would need adjusting too. A test should pin a slider value of 8 producing pictureQuality=80, with 0 and 10 giving 0 and 100.